The radar and bot-spawning scripts are hard to follow because several variables have meaningless names. In the radar, a one-letter field holds the player's heading and a counter named `n1` picks which radar dot to use. In the bot controller, a local called `var` holds the chosen NPC, and a constant with an unclear underscored name sets the raycast origin height. I want these renamed to say what they hold, so the radar and spawn logic can be read and maintained safely. Nothing should change in how the radar looks or how bots spawn.

In `Radar.Update`, the field `a` is filled from `playerTransform.rotation.eulerAngles.y` and then used to rotate the radar with `Quaternion.Euler(0, 0, a)`. So it is the player's yaw. The integer `n1` starts at 2, matching the clearing loop that also starts at index 2. It indexes both `botColor` and `radarObjects` for each NPC in `npces`, and then carries on through the `AddedNpc` loop. So it is really the running index of the next free radar dot. Neither name tells a reader any of this.

I'll rename `a` to `playerYaw` and `n1` to `dotIndex`. The same counter is shared across both loops, so every use has to be renamed together, including the increments. Otherwise the second loop would stop continuing where the first left off. The yaw is also re-read inside both loops, and nothing there uses it afterwards. I could delete those reads or pull the dot update into a helper. But I'm keeping this change strictly to renames so the review is a plain read-through and the behaviour is certainly unchanged. Tidying the logic can be a separate step.

The same problem exists in `BotController`. There a local is literally named `var`. That is legal C#, since `var` is only a contextual keyword, but it reads badly, especially near real `var` declarations like `originPos`. It becomes `npc`. The constant `_aux_height` is the height at which the downward ray starts above the player before it hits the ground. It becomes `raycast_height`, and its value of 400 stays as it is. Other scripts may refer to these names, so I'll search the project to make sure nothing outside these files used them. They are private or local, so probably nothing does.

There is nothing new to test for, since no behaviour should change. A check should confirm that the radar's z rotation still equals the player's yaw. It should also confirm that the dots are still colored red, yellow, green or transparent and placed at the raw x/z offsets in the same order, starting at index 2. Finally, the NPC lookup or spawn should still return the same object as before.